Setting an FTP user's disk space quota fails when that user has no DiskQuota entry yet in the Serv-U settings. Such users should get a quota, with used space starting at zero. Deleting a user should also clear their Enable setting along with the other entries.

The quota method reads DiskQuota for the user key with IniReadValue, flags ReloadSettings, and splits the value on '|'. It then probably indexes the parts up to position 2. When a user has never had a quota, the read value is probably empty, so the split yields fewer than three parts and the later indexing fails. The choice is between guarding every use of the parts and normalising once. I normalise right after the split: whenever there are fewer than three parts, I substitute "1", "" and "0", meaning the quota is enabled and used space is zero. The rest of the method can then build the entry as usual. The size==0 branch and the byte calculation stay as they are.

In the user-removal loop, keys such as Timeout, SessionTimeOut and Access1 are already written as null, but Enable is not, so a stale Enable value probably stays behind. I clear it with the same call. A test should set a quota for a user with no DiskQuota entry and check that the value is written without an exception. It should also remove a user and confirm Enable is gone.